The `Connect` method in the Obrevel client needs tidying. It defines a one-off `worker` delegate and a separate `registration` variable that are each used only once, which makes a short async call hard to read. Keep the behaviour exactly as it is, including cancellation, and make the method read more directly.

`Connect` registers a callback on the cancellation token. When the token fires, the callback starts `Task.Run` with a best-effort `AgentPipe.Call<object>("cancel", null, 45000)` and swallows any exception. It then awaits `Task.Run` over `AgentPipe.Call<AgentState>("connect", mode, 55000)`, assigns the result to `Snapshot`, and disposes the registration when the await finishes. The `worker` local and the `registration` local each exist only to be used once. This is the same kind of cleanup happening elsewhere, such as collapsing `checked_` and the `response` temporaries.

I will put the `token.Register` call straight into the `using` statement and pass a lambda directly to `Task.Run`. The registration is still disposed after the await, whether it completes or throws. The timeouts, the fire-and-forget cancel and the `ignored` profile parameter all stay as they are. There is no behaviour to test beyond what already exists: a cancellation during connect should still send "cancel", and a successful connect should still set `Snapshot`.